A fabricator upgrade never finishes on its own: once started, the module stays flagged as upgrading, so it does not settle at its new tier and no further upgrade can follow. The upgrade should end once its set duration has run, on every client, and listeners should be told.

Right now `SyncState` just copies the tier, the upgrading flag and the start timestamp from the master. Nothing ever clears `isUpgrading` locally, and no one hears that the upgrade is over. I want one `EndUpgrade` method that clears the flag and raises `OnFabricatorUpgradeEnded` and `OnTierChange` with `CurrentTier`. On the master, the update loop calls it once `FormatOperationalWithPenalty()` reaches 1 and then syncs. Other clients only learn of the end through `SyncState`. So there I detect the edge of being upgrading locally while the incoming state says not upgrading, and call `EndUpgrade`.

Order matters in `SyncState`. I assign `currentTier` before the check so the events report the new tier. I assign `isUpgrading` after it so the old value is still there to compare. This also means a client that joins with the upgrade already done does not fire a false end event. A test should start an upgrade through the `UpgradeInternal` RPC and confirm tier 1 and the upgrading flag. It should then check that no end event has fired partway through the 2-second duration. After enough further frames, the flag should be cleared and the event should report tier 1.